Two small text formatters give wrong output. Compass bearings are labelled with the wrong point near sector edges: 100° should read "E" and 145° should read "SE", but they come out as the neighbouring point. Degrees-minutes-seconds coordinates can also show 60 seconds, as in -41.3 displaying as 17' 60" instead of 18' 0". Both should read correctly wherever they are shown.

GetBearingSymbolDescription maps the bearing to -180..180 and then divides it by 22 before rounding and adding 8 to index _bearingSegmentText. A sixteenth of the circle is 22.5°, so each sector is slightly too narrow and the error grows away from north. 100/22 rounds to 5 and gives the ESE slot instead of E, and 145 drifts from SE in the same way. I'll divide by 22.5 and correct the doc comment's worked example to match. Math.Round defaults to round-half-to-even, so a bearing exactly on a sector edge may fall to either side. That is acceptable for a boundary.

In the DMS branch of GetLatLonDescription, minutes are truncated from the fraction and seconds come from a subtraction. Floating-point error leaves something like 59.99999 seconds, which "0.####" then prints as 60. Carrying by hand after formatting would be awkward. Instead I'll round the total seconds to the 4 decimals the format shows, then take minutes by integer division and seconds by remainder, so the carry is natural. Tests should pin E/SE/N for 100, 145 and 350, and check -41.3, 46.55 and -33.8568 alongside the existing DMS cases.